After a shield is viewed in the arms detail panel, the second and third main status rows stay hidden. Opening a different weapon type afterwards shows it with those rows missing. Every new item display should start with all main rows visible, so that only a shield hides the two rows it does not use.

In the shield branch, the code fills MainStatuses[0] with physical defense and then calls SetVisible(false) on MainStatuses[1] and MainStatuses[2]. Its own comment says nothing else in the class shows those rows again, so the next weapon type has to make them visible itself. Some category layouts probably never do that, and any of them shown after a shield inherits the hidden rows. The visibility state leaks from one item to the next.

The fix is to reset the state in the shared entry points. Near the start of SetArmsStatus, and again at the start of the method that repeats its category dispatch, I make both rows visible. Each per-category branch can then assume a clean slate, and I don't have to add a SetVisible(true) to every non-shield layout, including future ones. The shield branch still hides the rows afterwards, so shields look the same as before. I also update the shield comment so it no longer claims nothing restores the rows. A test should display a shield and then a non-shield weapon through each entry point, and check that rows 1 and 2 are visible. It should also check that a shield shown after another weapon still hides them.